When a crew member falls in battle, nothing marks them as injured afterwards. They can go straight back into the team as if nothing happened. A fallen hero should stay injured and be refused a team slot until the crew sleeps. This gives losing a fighter a real cost.

Right now FinishBattle clears currentActiveHero, records playerWon in EMCH.lastBattleWon, hides the player controls, and on a win hands out XP and loot. It never looks at which heroes died. The team-building code can refuse a character whose isDown is set, and the crew test used to set that flag by hand to check the "is injured and needs a rest" message. But nothing in battle ever sets it, so the refusal never happens in real play. I'll loop over playerHeroes right after FinishBattle clears currentActiveHero and set hc.hero.Hero.isDown for each hero where IsDead() is true. That runs on wins and losses alike, since a survivor-won battle can still have fallen members. I won't clear the flag here; clearing is probably the sleep path's job, and I still need to check that.

Because the crew test no longer sets the flag by hand, its manual injured check should go. A new battle test should lose a fight, see "injured" in the menu, and get the refusal for Rin. It should then sleep and confirm Rin goes back into the team as p_char01, with no exceptions.